The kitchen screen's status filter is out of step with the kitchen product cooking statuses it is built from. The cooking statuses now follow a different set of stages: a queue, ready to cook, several numbered cooking stages, cooking completed, served and cancelled. The conversion from a cooking status to a filter value still expects the old stages, such as not confirmed, removed or written off. Every current cooking status should map to its matching filter value, with a completed dish showing as ready for serving. Unknown statuses should still fail loudly rather than land in the wrong filter.

ToKitchenProductStatusFilter is a plain switch over KitchenProductCookingStatus. Each case returns the filter value with the same name: NotConfirmed, NotPrinted, WaitingForCooking, Cooking, ReadyForServing, Served, Removed, Deleted and WrittenOff. The default branch throws. The cooking status set has been reshaped, and code elsewhere already uses Queued, ReadyForCooking, Cooking1 to Cooking4, CookingCompleted, Served and Cancelled. That leaves this switch naming members that no longer match. The filter enum keeps ReadyForServing and Served and gains the same new names, so the mapping stays mostly one to one.

I rewrite the cases against the new members and keep the switch and the throwing default. I don't replace the switch with a name-based lookup or a shared dictionary. The names don't line up everywhere: CookingCompleted has to become ReadyForServing. The explicit switch also enforces the rule the comment states, that a new status fails loudly until someone adds a case for it. The old Removed, Deleted and WrittenOff cases have no counterparts and go away. Cancelled probably covers those outcomes now. The doc comment needs to call out the one non-identical pair so the "same name" claim stays true.

Several other places depend on the same status set and need the same update. These include the value converter's filter-to-cooking-status dictionary, which must map back in the reverse direction, and GetStatusString, which now treats Cancelled as the only cooking status that is always bare. They also include the default KitchenProductStatus, which should start as Queued. That converter's comment says resource keys are named after the cooking status, so the localisation keys probably need checking for the new names. A test should cover every defined cooking status, confirm that CookingCompleted gives ReadyForServing, and confirm that an out-of-range value cast to the enum still throws.